The AxisVM interop library does not compile. AxisVMStructuralGridsClass declares that it implements IAxisVMStructuralGridsEvents_Event, but it does not provide that interface's Cleared, Deleted and Error events. The class should satisfy its declared interfaces so the library builds and callers can subscribe to those events.

AxisVMStructuralGridsClass lists IAxisVMStructuralGridsEvents_Event among its base interfaces. Its body only has the DispId-tagged extern methods, with no event members, so the compiler reports missing interface members. The event interfaces and their delegates are declared in a new shared file, written from the code that uses them. From that pattern, IAxisVMStructuralGridsEvents_Event probably exposes Cleared, Deleted and Error, typed by the IAxisVMStructuralGridsEvents_*EventHandler delegates. I should check that it lists exactly those three.

I add the three events as public virtual extern members, matching the extern style of the other members, rather than explicit interface implementations. That keeps them reachable on the class and the same as the sibling classes for Nodes, Surfaces, Loads and others, which get the same three events. A short comment records why the events are there. No behaviour changes at runtime, because the COM event provider handles wiring. A build is the real test, along with a check that each delegate type resolves and that the names match the interface.